The ObviRa models still depend on the old LDCommonStd and TeldeVex namespaces. In this file, the serial-connection check in the file copy/append path reaches the connection type through `LDCommonStd.Legacy.ConnectionType`, and a `TeldeVex.Enums` import lingers. The project should build and behave the same using only the current BrireTo.SDK.LorvaDex types, so those legacy references can be dropped.

When this code appends to a destination stream, it seeks to the end and then records `dest.Position` as the offset. It does this only when the connection is neither `SerialAnalog` nor `SerialDigital`, or when `ModelName` contains "HVM". Both enum values are currently qualified as `LDCommonStd.Legacy.ConnectionType`. Since we are moving everything onto BrireTo.SDK.LorvaDex, that qualifier has to point at `BrireTo.SDK.LorvaDex.Legacy.ConnectionType` instead. I am writing out the full namespace rather than adding a using, because a short `ConnectionType` could clash with another type of the same name. The condition's grouping stays as written: `&&` still binds tighter than `||`, so HVM models always take the offset path. The `TeldeVex.Enums` using goes too, since it should no longer be needed here; the build will confirm that.

This fits with the other edits: the LDCommonStd and TeldeVex usings are being removed across the ObviRa models, and `LDConstants` is becoming an alias for `SlmConstants`. I should still check that `Connection.ConnectionType` is now typed as the LorvaDex enum, because otherwise the comparison will not compile. A test should cover serial-analog, serial-digital and non-serial connections, plus a serial HVM model. It should confirm the offset is taken only in the expected cases.